The module deletion code in the Teilnehmer area carries an inline ticket-number comment ("#15281 aktualisiert") on the protocol entry it writes. Related code nearby has similar bare ticket markers. They clutter the logic and point to history that belongs in version control, not the source. These markers should be cleaned out without changing any behaviour.

When a TeilnehmerModul is removed, the code calls SaveChangesAsync with a single protocol tuple. The tuple holds studid, kursKey, DateTime.Now and ProtokollArt.WWWTeilnehmerwebAnpassungManuellesLoeschenVonModulen. It also holds the source "Online-Campus", a text built from ModulName with ModulCode and Version appended after " | " when they are not blank, and "GELÖSCHT". At the end of that line sits the trailing comment "//#15281 aktualisiert". It says nothing about what the code does, only which ticket last touched it. The same cleanup goes on in a sibling file, where "#19377", "#15157" and "#14771 ok->Hinweis" are being dropped.

I remove only the comment. The tuple's values, their order, the string concatenation and the surrounding comment about the resynchronization result all stay exactly as they are. I don't reformat the long line or pull the text building into a helper. That would make a comment-only cleanup harder to review. No test needs to change. The existing checks of the protocol entry text and deletion behaviour should pass unchanged, and a build is enough to confirm nothing broke.